Several provider interfaces in the cyroRel API hide members behind a conditional-compilation guard for pending HierarchyProvider support (issue 5). In an ordinary build the purge-request operations (find for user, create, add items, add items by query job, finish) do not exist on the interface at all. The same is true for members of the breadcrumb, document, workflow, SQL, shell-extension, tree-item and template interfaces. Callers cannot program against these contracts unless they define a special symbol. The members should be ordinary, always-present parts of the interfaces so the API surface is complete and consistent in every build.

Today each of these members is wrapped in an `#if HIERARCHYPROVIDER_PENDING` block with the comment "not implemented by HierarchyProvider yet (issue 5)". Unless that symbol is defined, the compiler never sees the declarations. In this interface that covers PurgeRequest_FindForUser, PurgeRequest_CreateAsync (with its SupportedOSPlatform("windows7.0") attribute), PurgeRequest_AddItemsAsync, PurgeRequest_AddItemsByQueryJobAsync and PurgeRequest_FinishAsync. The XML doc comments sit above the `#if` lines. In a normal build those comments are left hanging, and any consumer that references the members fails to compile.

The fix is to drop the guards and keep the declarations unchanged. I could instead define HIERARCHYPROVIDER_PENDING in the project, but that keeps a symbol whose name and comment say the work is unfinished. It also leaves the API shape depending on build configuration. Removing the directives outright makes the contract unconditional. The same removal has to happen everywhere the guard appears: IBreadcrumbBuilder, IDocument_GetByItemUriAsync, the breadcrumb data interface, the workflow, SQL and template interfaces, IShellExtensionProvider and ITreeItemProvider. The SupportedOSPlatform attribute on PurgeRequest_CreateAsync should stay attached to that method once it is no longer inside the block. Signatures and default parameter values stay exactly as they are, so existing callers compiled with the symbol see no difference.

The real risk is on the implementing side. Once these members are part of the interfaces, every class implementing them must provide them, or the build breaks. That includes the HierarchyProvider and any mocks or test doubles. I need to check each implementer. Some may have their implementations under the same guard, and those guards need removing too. Where HierarchyProvider still lacks a real implementation, I need to decide what it does, probably returning an error result or throwing. That needs a look rather than an assumption. I should also search for any other uses of HIERARCHYPROVIDER_PENDING so that none are left behind.

A test should pin down that the members exist without the symbol. The simplest check is a build with no extra define where the interfaces, HierarchyProvider and test doubles all compile. A reflection check on the interfaces would also work, for example that PurgeRequest_CreateAsync exists and still carries the SupportedOSPlatform attribute. Where implementations exist, a smoke test through the interface, such as PurgeRequest_FinishAsync returning a HierarchyProviderResult, confirms they are wired up.